The scripted host that drives the game from text commands can click buttons, press keys, call methods and let frames pass, but it has no way to simulate a finger on the screen. Anything the player does by touching or dragging a game object, rather than pressing a UI button, can't be exercised from a script today. I want a command that puts a finger down on a named object, optionally drags it by a given distance in world units, and lifts it. That way touch-driven gameplay can be scripted and checked like everything else.

Right now the command dispatcher handles key, click, call, frames, show and quit. Click finds an interactable Button by name and invokes its onClick, which covers only UI buttons. Gameplay objects that react to Input touches get nothing, because nothing ever feeds a touch into the fake Input. The doc comment at the top lists the commands, so the new one belongs there as "touch <object name> [dx dy]".

I'll find the target by name among all Transforms, not Buttons, since touch targets are usually plain scene objects. If none matches I throw an ArgumentException, the same way Click does. The offsets are world units because that's how a scripter thinks about the scene. I turn both the start and end points into screen coordinates through Camera.main.WorldToScreenPoint, because touch input works in screen space. Code that reads touches can then convert back and land on the object. The numbers are parsed with InvariantCulture so a decimal point means the same on every machine. If there aren't exactly two numbers, the move is zero, which gives a simple tap in place. The touch runs as Began, then Moved, then Ended, one frame each, with Pump(1) between them. The Ended phase is left for whatever pumping follows the command.

Other files still need work. Input needs a PressTouch that takes a position and a TouchPhase and presents it as the current touch for one frame, and that still needs writing. A test should touch an object with a drag and check that the handler sees Began at the object's screen point, then Moved and Ended at the shifted point, each on its own frame. It should also check that an unknown name reports an error.